After a player signs out of Play Games from the options, the game connects them again automatically the next time it starts. The sign-out should last across restarts. The game should connect automatically only at the very first start and while the player stays signed in.

The achievements service auto-connects the game center once a session whenever it is not connected and not disabled. It has no memory between starts, so a deliberate sign-out is undone at the next launch. I want to connect only if the player was connected before (GameCenterApi.wasConnected) or if this is the first start ever. The first-start case needs a persisted flag, so the service becomes a persistent service with a small state object. The flag is set and saved when the first auto-connect runs. A sign-out then sticks, and a fresh install still offers sign-in once. How wasConnected behaves across restarts and after a sign-out still needs a check.

The Play Games test should pin this down. It signs out through the options, restarts the device, waits, and asserts the player is still not connected. Because the restart leaves the options screen, the test then reopens options before tapping the leaderboard button. The rest of the test, where the player signs in again through the login dialog, stays as it is.